The Bridelix UIS piezo pulse profile no longer compiles against the shared model base classes. Those now use different names for the profile type member, its enum values and the SQL select helper. The class needs to follow the unified API so the model builds and behaves as before.

The piezo profile's constructor sets ProfileType to CrPulseProfileType.BridelixUISPiezo. Its load method runs its query through ExecuteQueryAsync. When it builds a CrPulseProfileUserUIS, it copies ProfileType into SourceProfileType. The sibling Bridelix UIS profile and the injector and manufacturer classes are all moving to one vocabulary: a PulseProfileType property, enum members with a PULSE_TYPE_ prefix, and GetSQLSelectResult for reads. Those are probably members of a common base, so this class has to follow or it will not build. The enum member that matches is probably PULSE_TYPE_UIS_PIEZO.

I am only renaming. The query string, the doubling of single quotes in Name, and the last-row-wins loop stay exactly as they are. I will not add a compatibility shim under the old names, because the other classes are dropping those names too. It still needs a look whether CrPulseProfileUserUIS.SourceProfileType is typed to accept the new enum. A test should check that a new piezo profile reports PULSE_TYPE_UIS_PIEZO and that the converted user profile carries the same value in SourceProfileType.